The section comments in the scenario and stage test classes start with bare numbers such as 12, 16, 17, 11 or 14 (for example "12・16" or "13 敵"). Nothing in the tests explains what these numbers mean, and some tests carry more than one. A reader has to guess whether they matter or keep them up to date when tests move. I want these headers to name only the behaviour each group of tests covers, with the numeric prefixes dropped, so the comments read cleanly and there is nothing unexplained to maintain. Test names, assertions and behaviour should stay exactly as they are.

In ScenarioFlowTests, each Fact sits under a dashed comment header. Each header opens with a number or a pair of numbers joined by "・", then describes the flow. Examples are "12・16 高い所の人物のイベント…", "12 キットを倒した後の基地…" and "17 エンディング「帰りますか？」…". StageTests uses the same style, with headers like "11 エリア移動", "13 敵", "10 戦闘中のメニュー", "15 負け" and "14 ボス". The numbers are not explained anywhere in these headers. They also run out of order between sections, so a reader cannot tell what they point to. That is the whole problem: the comments carry an unexplained index.

The simplest fix is to strip the leading number and the space after it, and keep the Japanese description word for word along with the surrounding "// ----" and "----" markers. I considered explaining the numbers or adding a legend instead. But I have nothing in these files to say what they mean, and the descriptions already tell a reader what each section tests. Removing them is clearer than guessing. Where a header has two numbers, like "12・16", the whole prefix goes, including the "・".

This touches comments only, so the Fact methods, their names, setup through Reset() and every Assert stay as they are. StageTests needs the same cleanup so both test classes keep one style. I should probably search the rest of the test project for other headers that still use numeric prefixes. No new test is needed. The existing tests should build and pass exactly as before, which confirms that nothing but comment text changed.